When sampling along an alignment with the elevation source set to "(Object)", the elevation read from a feature line is wrong where the object has an arc segment with elevations that change along it. Offsets can look right while the Z is taken from the wrong place on the curve. Every station should report the real elevation of the object at the point where the cross line meets it, on straight segments and on arcs alike.

In the "(Object)" branch I open the curve as CrvRef and build a flattened copy through SupExtCurve.Flattened. I take the parameter at FndPnt on that copy and then feed the parameter to CrvRef.GetPointAtParameter to read Z. That only works if the flattened copy and the original share the same parameterization. For a feature line with an arc segment this probably does not hold. The copy may have a different vertex or segment layout, or its parameter may run differently along the arc. So a parameter that is correct on the copy lands somewhere else on the original and gives the wrong Z. Straight-only objects hide this, and the existing check covers only station 50 on "EP".

Instead of a separate copy, I will get the parameter straight from the original curve. I find its point as seen from above FndPnt with GetClosestPointTo, using Vector3d.ZAxis as the projection direction and no extension. Then I call GetParameterAtPoint on CrvRef itself, so the parameter and the curve always agree. This also ends the temporary curve, so the Dispose call goes away. I keep the rounding to 8 places and the absolute value that clear tiny negative noise.

The test should build a feature line "FA" with a right-turning quarter arc that climbs evenly and sample several stations. Stations 35 and 45 cross the arc at different angles, and station 65 lies on the final straight. The test should pin the offset and elevation pairs 14.019|16.000, 10.420|17.360 and 10.000|19.000.